When an enemy has both a shared shield and a physical or magic shield, and a hit breaks the shared shield, the typed shield loses the hit's full amount. It should lose only what the shared shield did not absorb. As a result, shields drain faster than they should, and stacked shields are worth less than their stated values. This happens for both physical and magic damage and in every damage entry point, including damage over time. The expected behavior: the shared shield absorbs first, and only the leftover damage reaches the typed shield.

In each damage path of `Enemy`, there is a branch where the typed shield outlasts the part of the hit the shared shield cannot take. The test for that branch is `currentPhysicalShield > finalphysicaldamage * physicalDecrease - currentAllShield`, and the magic path uses `finalmagicdamage * magicDecrease`. So the condition already reasons in terms of the remainder. The body does not. It sets `currentAllShield` to 0 and then subtracts the full `finalphysicaldamage * physicalDecrease` (or the magic equivalent) from the typed shield. The amount the shared shield soaked up is therefore charged twice.

The fix is to subtract exactly the expression the condition checks, `damage * decrease - currentAllShield`, and to do it before `currentAllShield` is zeroed. Order matters because the expression reads `currentAllShield`. I could instead cache the shared shield value in a local before clearing it. Moving the subtraction above the reset is smaller, though, and mirrors the `if` line, so I'll reorder. Because the condition uses a strict `>`, the typed shield stays positive after the subtraction, and the `break` still ends the loop as before. The same slip appears six times: physical and magic in each of the three damage methods. All six need the same correction, and the surrounding else branches stay as they are.

A test should cover all three entry points: `TakeDamage` with and without the extra argument, and `TakeDamageDot`. It should run each one for both `DAMAGETYPE.PHYSICAL` and `DAMAGETYPE.MAGIC`. A case with a 30-point shared shield, 200-point typed shields, and a hit of 100 with no mitigation should end with the shared shield at 0 and the typed shield at 130. Setting `currentMR` to 0 keeps the magic reduction out of the numbers. I probably need to confirm the physical reduction is neutral for the unit used in the test.